When a brain is built from more than one BrainData, custom blocks defined in any BrainData other than the first are not treated as definitions. Their definition rules get compiled as ordinary rules instead of running only where the block is used, so behaviour depends on the order the BrainDatas are listed in. Separately, the test host cannot send messages whose arguments are enums or other engine types, such as a disconnection mode, a Collision or a NetworkMessageInfo, so those events cannot be tested. Both need fixing and covering by tests.

The formula node converter decides that an implication is a custom block definition rather than a rule when it has more than one conjunction and its first conjunction holds a prefab macro particle whose BrainData is "this converter's" brain data. Today that brain data is fixed in the constructor as brain.BrainDatas[0]. The comment there says so openly: only the first brain data is kept. So a definition living in a second BrainData fails the check, because its prefab's owner is not the first one, and it is converted as if it were a plain rule.

The fix is to know, for each implication, which BrainData it came from. The factory already materializes implications per BrainData inside a SelectMany, so it can record the owner as each one is produced and hand the converter a map from implication to BrainData. ContainsPrefab then takes that owner as a parameter, and ConvertImplication looks it up for the implication it is converting. I use an identity comparer for the map because two materialized implications could compare equal by value while belonging to different datas. The simpler option the code suggests, checking the prefab against any of the brain's datas, is wrong: a rule in one BrainData may use another BrainData's block in its first conjunction, and that is a use, not a definition. Only a prefab owned by the implication's own BrainData makes it a definition.

For the test I build a player plus a "Band" BrainData that declares one prefab taking an argument, with a definition that prints "tune " concatenated with the argument. The player gets an extra rule that uses Band's block with "x" on OnMouseDown. I run it with both orders of BrainDatas in a loop, clearing the captured console between passes. On Update nothing should print "tune " and the player's existing "echo" output should not appear; after OnMouseDown exactly one "tune x" and one "echo" should appear. The order loop is what matters, since the bug only shows when Band is not first. I add small helpers for building a Debug.Log call and an event macro particle by event name, and the tests probably need UnityIntegration.Init() in the constructor so event and particle machinery is set up before any BrainData is built.

The second gap is in the test host. Send converts text arguments to ints, floats, bools, GameObjects, Colliders and RenderTextures, and otherwise falls back to Convert.ChangeType, which cannot produce an enum member or an engine object. I extend it so an enum type is parsed by member name and any other type from the engine's assembly is just instantiated, the text only naming it. The test wires OnDisconnectedFromServer with a NetworkDisconnection, OnCollisionEnter with a Collision, and OnSerializeNetworkView with a BitStream and a NetworkMessageInfo, printing one argument each. It expects "LostConnection", then the Collision and NetworkMessageInfo type names, after skipping the first log line.

Some neighbouring pieces should move with this. Serializing a generic type parameter records only the declaring type's full name, which cannot be resolved for a type outside the current assembly such as HashSet's parameter, so the assembly name should go in too, with a round-trip test for that case. Slot instantiation checks only SlotMacroParticle, so a slot used solely through an ExternalSlotMacroParticle looks unused and gets removed; it should count as well, and the editing test should show such a slot surviving cleanup.

Edge cases I keep in mind: null entries in BrainDatas are already filtered before materializing, so the map only holds real owners; every implication passed to the converter through the factory gets an entry, but anything constructing the converter another way would leave the map null and still needs a look.